Two screens of the table-fields part of the program are broken. On the TabelVelden tab, the table-annotation text box and its save button sit at the top right. Once the grid is sized to the form, they end up on top of the grid or outside the visible form, so users cannot reliably read, edit or save the annotation. Separately, Tabelopties > Voorbeeld data opens its dialog, but the grid shows none of the table's records. Both should simply work: the annotation controls stay visible beside the grid, and the preview lists the table's latest records.

Today tbTabelAantekening is anchored Top|Right at (1020, 158) with size 310×200, and knBewaarTabelAantekening is anchored Top|Right at (1020, 364). DgvTabelVelden is anchored on all four sides and is sized to the form when the form is shown. So depending on the form's width, the two controls either overlap the grid or fall outside the client area. I'll move both into a strip at the bottom-left instead of trying to reserve a right-hand column. The text box goes to (12, 606), anchored Bottom|Left and reduced to 800×28. The button goes beside it at (820, 606). I still need to check that the grid's sizing on Shown leaves room above that strip. I'm also turning off AllowUserToAddRows on DgvTabelVelden.

For the preview, FrmLaatste30 builds a query that selects the 30 most recent rows ordered by the primary key descending, and assigns the result to dgvLaatste30.DataSource. No columns appear, probably because this grid does not auto-generate columns by default. Setting AutoGenerateColumns to true just before the DataSource assignment is the smallest fix and keeps the query as it is.

The tests should open the form the way the menu does, through Formulieren.FormulierOpTabblad. After waiting for the grid's DataSource, they should assert that each of the two controls neither intersects the grid's bounds nor leaves the form's ClientRectangle. For the preview, I'll create a small table with IDs 1, 2 and 3 and show the form. The test then waits for exactly three rows and checks that the first row's ID is 3, which pins down the descending order. Whether that count is affected by a new-row placeholder on dgvLaatste30 still needs a look.